When elements are inserted into, removed from, or restored to the facility's element collection, the bookkeeping of added elements does not stay in step with the collection. This happens on the plain insert and remove paths, the two removal paths that raise the object-removed callback, and the undo path that restores removed records. That bookkeeping should stay consistent on every one of these paths, so later processing sees the right set of elements.

Right now each mutation path calls NotifyElementAdded or NotifyElementDeleted. That covers insertion at an index, RemoveElement after ReindexCollection on Elements3, the two removal routines that also call AnnounceElement and objectRemovedHandler, and the restore loop that calls InsertElement with record.InstanceId(). I take those notify calls to only announce the change and not update the record of added elements, so that record drifts. InsertAddedElement and RemoveAddedElement take the same arguments: the element and index on insert, and the element alone on removal. So the fix is to call them at these five sites instead. I could fold the bookkeeping into the notify methods, but they may be called elsewhere where updating the record would be wrong. Swapping the call sites keeps the change local.

Before I make the swap, I still need to confirm that InsertAddedElement and RemoveAddedElement also raise the notification, or that nothing else depends on the old calls. Otherwise listeners lose their events. In the restore path, RunSpaceIndex is reused as the insert position and restores must happen in reverse removal order, so the index passed through has to be that same InstanceId. Tests should cover four things. Adding then removing an element leaves no stale entry. Removing several elements and undoing them puts each back at its original position with the record matching. objectRemovedHandler still fires exactly once per removal. Existing change listeners still receive their add and delete events.